In the SQLiDAMsg message classes, getFieldAttribute reports the XML-attribute marker (XmlAttributeAttribute) under the REQUIRED attribute name. Callers that ask whether a field is required get that marker back. Callers that ask which fields are serialized as XML attributes get nothing back. The lookup should answer the XML-attribute question under its own attribute name, so that reflection-free serialization treats these fields correctly.

Right now, in getFieldAttribute, each field declared with an XmlAttribute has a switch on attributeName. In that switch, the REQUIRED case returns a new XmlAttributeAttribute, and PROTO_MEMBER returns the ProtoMember with the field's number (for example 11373916, 3050537 and 12831888 here). Other names on these ids return null rather than reaching the base class. So "required" and "serialize as XML attribute" are mixed together. A serializer asking for XMLATTRIBUTE misses the marker, and one asking for REQUIRED thinks these fields are mandatory. The fix is to move the marker to the XMLATTRIBUTE case. I am not adding a REQUIRED entry alongside it, because the properties presumably carry no required marker to mirror. The summary comment needs updating to match.

Once the change is made, REQUIRED on these ids falls through to null, the same as any other name, and the PROTO_MEMBER answers stay unchanged. The sibling class with the same pattern, which also maps FORM for dbLastRestoreInfo, needs the same correction. I should also check whether any caller still asks for REQUIRED and expects this marker. A test should check that XMLATTRIBUTE returns an XmlAttributeAttribute for each attribute field, that REQUIRED returns null, and that the ProtoMember numbers do not change.